Many domain entity files in the Laboral domain, including this Empresas entity, declare namespace imports they no longer use, such as service, event, IoC container, variables and tablas namespaces. The clutter hides each entity's real dependencies and makes the domain layer look coupled to infrastructure and service code. These files should import only what they actually use.

Right now this entity file imports several namespaces on top of what it needs: Core.Domain.Entities.Service, Core.Domain.Events.Service, the CrossCutting IoC container, Laboral Domain.Services, Trabajadores.Services, Evolution Variables and Evolution Tablas. The entity probably relies only on the base entity types, Validation, Utils, FluentValidation, ConceptosSalariales and Maestros, plus System. The extra usings are most likely left over from code that once resolved services or raised events from inside the entity. Part of the same stale set (the service, event and IoC usings) appears across sibling Empresas and Impresos entities, and other stale usings appear in the Calculos classes, so I clean them all up together rather than one file at a time.

I only delete usings and leave all code untouched. Before dropping each namespace I need to confirm that no type, extension method or attribute in the file still resolves through it. Extension methods are the easy one to miss, because nothing on the call line names the namespace. The real check is that the solution still compiles without new errors. No behavioural test is needed, since runtime behaviour does not change.